The reset fly-to-truck effect takes a boolean named just `c`, both in GameManager.InitResetObj and in ResetObjControl.Init. Nobody can tell from a call site what `true` means. Give the flag a name that says it makes the crop count toward the harvest.

Today InitResetObj(Sprite, Vector3, bool c = false) hands `c` to ResetObjControl.Init. It reuses the first entry in resetObjControls if there is one, and otherwise instantiates resetObjFly. In ResetObjControl, `c` decides whether ThungCallBack fires once the tween finishes and the object returns to the pool. So the flag means "count this toward the harvest", but only reading the callee tells you that. I'll rename it countHarvest in GameManager and in ResetObjControl, and update the inline comment and the header comment that mention `c`.

This is a rename only. The default stays false, the parameter position and type don't change, and the pooling path and the instantiate path pass the same value. Callers that pass the flag by position need no edit. Any caller that used the named argument `c:` would break, so I'll search the call sites. A test should check that ThungCallBack runs only when countHarvest is true, on both the pooled path and the fresh-object path.